The simple containers register no snapshot manager, no snapshot merger, no configuration factory and no profiler launcher. The DataAccess shell components and the Workspace and ClientCore workspace components are empty, and ClientCore's shell components lack a configuration factory. Anything that resolves these services from the simple container, such as a coverage run, finds nothing. The containers should supply working implementations so that coverage can be launched, saved and merged end to end.

Today the simple-container setup in this file fills ClientCore's shell components with the workspaces registry and the filter providers. The DataAccess AddShellComponents method is empty, and so are both AddWorkspaceComponents methods, the Workspace one and the ClientCore one. Nothing provides an ICoverageSnapshotManager, a merger, a configuration factory or an IProfilerLauncher, so a coverage session probably cannot resolve what it needs. The file-based CoverageSnapshotManager and the MonoProfilerLauncher now exist. MonoProfilerLauncher starts the target with Mono's coverage profiler and turns each Mono process's coverage file into a snapshot. The rest is wiring: I register each component in the scope its consumers use. The snapshot manager is stateless, so it goes with shell components. The merger and launcher belong to the workspace, and ConfigurationFactory goes in ClientCore's shell components. Adding them means importing the ProfilerLauncher.Impl and SnapshotCore.Dal.Impl namespaces. SnapshotMerger and ConfigurationFactory must already be reachable through the existing or new usings, and I still need to confirm that.

For edge cases, the launcher throws NotSupportedException for unsupported targets or control kinds. That happens at StartProfiling, not at registration, so registering it unconditionally is fine. I should also check that nothing else registers the same interfaces, because a second registration would cause ambiguity. A test should build the containers and resolve each service, then run a small Mono target end to end and confirm that a snapshot comes out.